The calibration and configuration dialogs only hide when the user cancels or finishes. Reopening one shows stale state: Load does not run again, and FormClosing cleanup never fires on Cancel. Each dialog should properly close on Cancel and on completion, so every reopening starts fresh and the closing logic always runs.

Right now the Cancel handler in AnalogOutCalDialog resets its own fields: OutCurrentInd, ProgCurrentInd, FormAILoaded, MainForm.AnalogCalActive, GroupBox5, InputTest. It then stops Timer4 and calls Me.Hide(). The doc comment admits why this duplication exists: a hidden form keeps its instance, so Load fires only the first time it is shown. Several sibling dialogs copy the same reset-then-hide pattern. In those with a FormClosing handler, Cancel skips that handler. I want one consistent close path for all of them, so I call Me.Close() and update the comments that talk about hiding.

I keep the explicit resets and Timer4.Stop() in the Cancel handler, since they cost nothing and cover the case where Close leaves the instance alive. For default instances, Close probably disposes the form, and the next access creates a new one that runs Load. Whether each form is opened with Show or ShowDialog still needs a look, because that changes whether the instance survives. Any FormClosing logic that now runs on Cancel also needs a look. A test should open the dialog, cancel, reopen it, and check that Load ran, AnalogCalActive is False and Timer4 is stopped.